The calculator for the working-time account and conversation-participant sections refers to wish and flag values that the shared enumerations no longer offer under those names, so it does not build against the current model. It should use the current members so that the subsidised-agreement question, the tariff level and the birth date behave as before.

This calculator decides whether to show `EfiWertkontovereinbarungBezuschusst` by checking `GetWertWunsch(BT_ST_Wunsch.WertkontoVereinbarung) == true`. It also marks the tariff level and the birth date with `BT_Kennzeichen.StrategieBestätigung` so that changes to them must be confirmed. The surrounding files now use the newer, descriptive names: `Unsichtbar`, `ExpanderAufklappen`, `Pflichtfeld`, and named `BT_ST_Wunsch` members such as `InstallationWertkonto` in place of numbered ones. So these two identifiers are probably stale. The fix is to point them at the current members rather than add aliases back to the enums, which would leave two names for one value.

For the wish, the question is added under `F_installationWertkonto`. The matching field key `installationWertkonto` elsewhere reads `BT_ST_Wunsch.InstallationWertkonto`, so that is the wish to test. For the confirmation marker, `NachfrageErforderlich` is the flag that asks for a follow-up confirmation, and I use it on both `tarifstufe` and `gebDat` so the two stay consistent, as the comments require. The `== true` comparison stays, so a null wish still hides the question just as false does.

A test should check three things. The bezuschusst question appears only when the installation wish is exactly true, and is absent for false and for null. Both the tariff level and the birth date carry `NachfrageErforderlich`. The comments that mention a "confirmation-strategy flag" may be worth rewording afterwards.